Other code, including tests, needs to know which role a downloaded family link's target plays for a person. Today that role can only be worked out inside the person-reading loop. It should be available on its own, so callers get the same answer the reader uses.

Right now, inside the loop over a person's Family links, the role is computed inline. It tries to parse the link's Mod as a Role, case-insensitively, and keeps it if it is not Role.None. Otherwise it falls back to Role.Spouse when the link's T is SPOUSE, and to Role.Other for anything else. That role then goes into RelationshipComposite.ComposeAmtId as the last part of the relationship's online id. Because the rule lives inline, nothing outside the loop can reuse it. Any other place that needs to match or rebuild these ids, probably the new sync tests among them, would have to copy the logic and could drift from it.

I'll lift it unchanged into a public static RoleOf(FamilyRelation) and have the loop call it. The behaviour must stay exactly the same, including the edge cases. A Mod that parses to None should fall back the same way as an unparseable or null Mod. A spouse link with no Mod should give Spouse. A test should pin down these three cases.